Loading the saved settings copies the four slow-volume values (low and high points and their substitute volumes) straight into the sound object's fields. The sound object should receive them as one call, so that loading settings applies them consistently rather than leaving any setup of its own undone.

Today the settings loader writes m_SlowVolPointHigh, m_SlowPointSubstVolHigh, m_SlowVolPointLow and m_SlowPointSubstVolLow onto sound one at a time. Any work the sound object needs to do when these values change, such as validating them or recomputing state derived from them, is probably skipped when the fields are set directly. It also leaves the loader tied to the object's internal layout. I want one method on sound, SetSettingParam, taking low point, low substitute, high point and high substitute in that order. I would rather have the object own the update than keep poking its public fields.

The new method has to exist on the sound class, and I still need to check it assigns each value to the right field. The argument order (low before high) differs from the old assignment order, so swapping a pair is the easy mistake to make. Any other place that sets these fields directly still needs a look. A test should load a setting with distinct low and high values and confirm that each one ends up where it was stored.